When relative quantities are scaled against a template group, a slave group with a missing (NaN) value for a shared key still has the template's value for that key counted, while its own missing value is skipped. The two sums then cover different keys and the scale factor comes out wrong. The scaling should compare only the keys that both groups actually measured.

In getCommonSetSums I walk the keys that the slave and template groups share. Each sum skips only its own NaNs: the slave sum skips a NaN slave value, and the template sum skips a NaN template value. So when the slave's value for a key is missing, the template's value for that key still lands in templateQuantitySum. The ratio then compares a partial slave total with a fuller template total. To make both sums cover the same pairs, I gate the template addition on the slave value not being NaN. This keeps the existing loop and only changes the condition. I also update the summary comment to say this. A template NaN is no longer skipped when the slave value is present, so I need to check whether a template can have missing keys. The earlier test called its template the run with no key missing, so probably it cannot, but I should confirm that.

The existing test no longer targets this behaviour, so I replace it. Run 2 is the template with a=50, b=100, c=400. Run 1 has a missing and b=200. Only b pairs, so run 1 scales by 100/200 instead of 150/200. With the base at run 2's c of 400, the test should pin the relative quantities of run 1's a and b to 6.25 and 18.75.